The setters for the fetch task properties in Operation_FillRemoteModel each carry an "Event" step that only discards the stored task into a throwaway variable. It does nothing and misleads readers into thinking an event fires. I'd like this dead code cleaned up without changing behavior.

In both the TaskFetchSingleAction and TaskFetchPreviewAction setters, the new value is stored in its backing field. Then a block labelled "Event" assigns that same field to a discard, and after that RaisePropertyChanged is called for FetchRunning and for the property itself. The discard has no side effects: it doesn't await the task, observe it or attach a continuation. So the "Event" comment is misleading. It looks like a placeholder for a handler that was never written, or it may just be there to quiet an analyzer.

I'll delete the comment and the discard in both setters and leave the store and the two notifications in the same order. I considered putting real event wiring there, such as awaiting the task or raising FetchRunning when it completes. But that would change behavior, and nothing here asks for it. I don't expect any other code to depend on this. A test can set each property and check that PropertyChanged still fires for FetchRunning and for the property name, with the getter returning the new value.